The profit/loss panel opens during a game but cannot be closed: its hide action does nothing, so the panel stays over the table. Hiding it should make it disappear, the way the player stats panel and other panels behave.

ShowprofitlossPanel sets profitlossPanel active, but HideprofitlossPanel has an empty body. Whatever calls it, probably a close button, has no effect. The fix is to make it mirror the show method and set the panel inactive. I am not making it a toggle, because the paired show and hide methods next to it are explicit, and callers expect hide to always hide. Calling it when the panel is already hidden is harmless.

While in this file I am also renaming the local `hud` in the between-hands top-up block to `topupHud`. That `hud` probably clashes with another variable of the same name in the enclosing method, which C# rejects. Even if it does not, the name is easy to confuse. The behaviour stays the same: it calls topUp with newcalcValue, then clears Lobby.toppedup and newcalcValue.

A test should check two things. First, after show and then hide, profitlossPanel is inactive. Second, a pending top-up is still applied and then cleared at showdown.